When a unit asks for a firmware upgrade over the serial link, the main window shows nothing. There is no sign of how far the transfer has got or that it has ended. The upgrade hex images are also read only once, at startup, so a corrected or newer image means restarting the program. I want two things: progress and completion shown in the main window while the unit pulls lines, and a "Reload Upgrade Files" entry in the Modem menu that picks up changed images without a restart. The image files should also be looked up under the same name they are read from.

Right now frmMain's constructor creates the ClsCOMPort and subscribes only to GetModemID and IniSuccess. The window holds the command box, the Send button and the status bar, and the Modem menu has three items: Get Modem ID, Initialize and Init Commands. Answering a unit's upgrade line requests happens entirely inside the port class, so the form learns nothing about it. The images are loaded once, when the program starts. ClsModule builds each FileInfo from a lowercase "upgradeAVL.hex" or "upgradeSIM340AVL.hex", but it reads the files from the capitalised "UpgradeAVL.hex" and "UpgradeSIM340AVL.hex". A comment there argues the two names are the same file because Windows ignores case. That stops being true on a case-sensitive file system, and it keeps the two names one edit away from drifting further apart.

For progress, I'll have the port raise two events, UpgradeStepForward carrying total, current and an info string, and UpgradeFinished. The form subscribes to both next to the existing handlers. I prefer this over having the form poll the port or read its state directly. It matches how GetModemID and IniSuccess already reach the form, and the port stays unaware of any particular control. I still need to check which thread the port raises these events on, and compare that with how the existing handlers touch controls, before I assume the new handlers can set properties directly.

The window has spare room. It is 90 high, the command row sits at y 10 and the status bar at y 68. A ProgressBar at (8, 40), 444 wide and 16 high, fits between them and lines up with the left edge of the text box. The step handler sets Maximum before Value, so a Value larger than the old Maximum never throws. It also writes "Upgrading: line N of M" to the status bar. The finish handler puts Value back to 0 and shows "Upgrade finished", so the next run starts from an empty bar.

For reloading, I'm adding a Modem menu item at index 3 that calls ClsModule.ReReadUpgradeFile. A FileSystemWatcher would do this on its own, but it fires while a file is still half written and adds one more thing running in the background. An explicit menu command is simpler, and the user decides when the image is ready. ReReadUpgradeFile should compare each image's last write time with the FileInfo that Main kept and re-read only the images that changed. Because of that, the FileInfo path and the read path have to be the same string, which is why I'm fixing the casing in Main at the same time.

Some edge cases. A missing image must not break the reload, since Main only reads a file when it Exists. If total arrives as 0, Maximum 0 and Value 0 are still valid. A frame that fails its checksum, or names an unknown mode, must not start an upgrade at all.

The tests should use a pair of linked serial ports. In the first, a mode 08 frame with a good checksum followed by a line request gets back the framed line with the right checksum byte. That reply raises a step event reading total 2, current 1, and a "$02" then raises UpgradeFinished. In the second, both a checksum that is one too high and the unknown mode 12 get no reply to a line request. In the third, rewriting UpgradeAVL.hex with a later write time and calling ReReadUpgradeFile replaces g_strUpgradeInfoAVL with the new contents.